When the UDP port is already mapped on the router, for example by an earlier run, the P2P client never sets up its TCP mapping. After shutdown the manager also keeps listening for NAT devices. Both mappings should be attempted independently, and shutdown should end all UPnP activity.

Right now the device-found path calls CreatePortMap for UDP and then TCP inside one try block. If the UDP call throws, say because the router already holds that mapping from a previous run, control jumps to the outer handler. The TCP mapping and the "Create Port Mapping" log line are then skipped. I'll wrap only the UDP call in its own try/catch so its failure is swallowed and the TCP call still runs. Putting the two calls in separate outer handlers would also work, but this is the smallest change and keeps the later TCP failure handling as it is.

Shutdown currently returns early in one case and otherwise stops the torrents. It leaves m_uPnPTimer alive, keeps NatUtility discovery running, and leaves the DeviceFound and DeviceLost handlers subscribed. A restarted discovery, from a test or another manager, would then still reach this instance. After the early-return guard I'll dispose the timer, call StopDiscovery, and unsubscribe both handlers. Tests should pre-map UDP, check that the TCP mapping still happens, then restart discovery after Shutdown and assert that no "NAT Device found" log appears.